The Windows configuration tool and the calendar connector service no longer build. They refer to the licence features by names that do not match the licensing library's current ones. Both projects must compile against the same feature names so the service can run again.

The service's display-processing run logs how many displays are licensed and how many are configured. It asks the manager with `GetFeatureCount(Features.Displays)`, a member name that probably no longer exists. The configuration form has the opposite problem: it uses a `FeatureKeys` type for both `Display` and `General`. It uses them in the row-count check, the activation and registration dialogs, the load-licence menu item and `UpdateDisplayCount`. The fix is to rename, not to add aliases or a second type. Every caller should use `Features.Display` and `Features.General`, so there is one spelling across both projects. The log message keeps its meaning: it still shows the smaller of the configured count and the licensed count.

Other callers in the project probably use the old names as well, so I need to search for any remaining `FeatureKeys` or `Displays` member uses. A test should start the built service, let it write the display jobs, stop it cleanly, and check the log for the expected start and end lines.